The locked-door text updater names its door-key bits price with a meaningless local variable `num`. It should carry a name that says what it holds, so the pricing logic reads clearly. Nothing the player sees should change.

Right now the method sets both labels from `NumKey()`. It then reads `SharedData.tabMenu.data["DoorKey"]`, casts it to int and multiplies by 600. If the result is zero or negative it falls back to 600, and it writes the value prefixed with "-" into `bitsButtonText`. The logic is fine. The problem is that `num` says nothing about the value: it is the bits cost of opening the door, which sits right next to a key count that is also a number. I'll rename it `bitsCost`. This matches the cleanup going on elsewhere, where `num` and `value` placeholders become descriptive names.

I'm deliberately keeping the 600 multiplier and the `<= 0` fallback exactly as they are. Pulling 600 into a constant is tempting, but it belongs to a separate change. A test only needs to check that the label still shows "-600" when the DoorKey count is 0 and "-1200" when it is 2.